The category-code editing on this page joins five level boxes into one code, using a separator constant that lives on a class called MessageBoxPlus under the unclear name divskf_2011. Nothing about those names says "category code" or "level separator", and a reader would expect MessageBoxPlus to be about message boxes. I want the separator to live in a clearly named place, referenced under a name that says what it is. The code format must not change: stored codes and the pages that split them on '|' must keep working exactly as they do now.

Today the page builds a category code in two places: once when a new category is added, from tbx_fl1xx through tbx_fl5xx, and once when an existing one is edited, from tbx_fl1xx1 through tbx_fl5xx1. Each of the five boxes adds its trimmed text, or "0" if it is empty, followed by MessageBoxPlus.divskf_2011. Then the trailing separator is cut off with Remove at LastIndexOf. The constant's doc comment already says it is the separator between levels in CategoryCode, and that the other pages split on '|'. The problem is not how the code behaves. It is only that the holder class and the constant have names that hide their purpose.

My plan is to rename the static class to CategoryCodeFormat and the constant to LevelSeparator. The value stays "|" and the doc comment stays as it is. Then I point every use on this page at the new names. Since the value does not change, the string built for any input stays the same. With all five boxes empty the result is still "0|0|0|0|0", and filled boxes still put their trimmed text in the same positions.

The code suggests other options. I could inline a literal "|", which would throw away the one named place the format is defined. I could also collapse the ten nearly identical if/else blocks into a loop or a string.Join. That would be tidier, but it would touch the order of logic in two save paths that have no tests around them. It would also make this pure rename harder to review. I am keeping this to a rename so the only thing a reviewer has to check is that each reference maps one-to-one.

Edge cases are few because behaviour is unchanged. LastIndexOf always finds a separator here, because five segments are always appended, each with a separator after it. The Remove call therefore never receives -1, and that holds whether the separator is referenced by the old name or the new one. One thing to keep in mind is that the value is a const, which callers compile in. That only matters if some other assembly refers to it, and then that assembly would need a rebuild. It is probably all one project, but I should confirm that.

Beyond this page, every other reference to MessageBoxPlus or divskf_2011 in the project has to move to the new names, or the build breaks. That probably includes the pages the comment says split codes on '|'. Some of them may use a literal '|' instead of the constant. Those still need a look, but they need no change for correctness, since the character is the same. I should also search the project for any other class named MessageBoxPlus, such as a real message-box helper, to be sure I am renaming the right one and not creating a clash.

For tests, the useful thing to pin down is the format the two save paths produce. Given a set of values in the five boxes, with some empty and some filled, the code should come out as the segments joined by '|', with "0" for each empty box and no trailing separator. A second check should confirm that the constant still equals "|". That way a later edit to the separator shows up as a deliberate format change rather than a silent one.